The favorites screen has no way to fetch the signed-in user's saved titles from Firebase, so the list stays empty or out of date. The screen should load the user's favorites every time it appears. A title removed on its detail page should then be gone on return.

The favorites view model in FenreLor.VistaModelo exposes a ListaFavorito property, but nothing fills it from the database. The page needs one call it can await each time it appears. Favorites live under Favoritos/{Idkey}, keyed by the current user through Mpeliculas.Idkey. I'll read that node with OnceAsync<Mpeliculas> on Cfavoritos.firebase. Each item's ID is set from the node key, because the stored object probably doesn't carry its own key, and removal from the detail page needs that key. Assigning ListaFavorito through SetValue should notify the bound list.

This needs Firebase.Database.Query for Child and the FenreLor.Conexion namespace for Cfavoritos. The unused MediaElement converter and the FenreLor.Eextends and FenreLor.Hub usings come out. Select and ToList need System.Linq, so I still need to confirm it is available, probably through implicit usings. The page's OnAppearing calls the new loader. I should check the case where Idkey is empty or the node doesn't exist, which should give an empty list. A test should check that IDs match node keys and that a deleted title disappears after reloading.